Color strings like "RGBA(1, 0.5, 0, 1)" are misread on machines whose locale uses a comma as the decimal separator, such as German. pg_Util.ColorWithString should give the same color whatever the user's system culture, because stored color strings always use a period as the decimal point.

Right now ColorWithString splits the string into parts, falls back to magenta (1, 0, 1, 1) when there are fewer than four parts, and otherwise calls float.Parse on each part with no format provider. float.Parse then uses the thread's current culture. Under de-DE, "0.5" is not read as one half, so parsing can fail or give a wrong value. The string format is fixed, with a period as decimal separator no matter where it runs, so the parse should not depend on the locale. I am passing CultureInfo.InvariantCulture to each of the four float.Parse calls. I am not changing CultureInfo.CurrentCulture globally, because that would affect the rest of the application.

For the test, I temporarily set CurrentCulture to de-DE and restore it in a finally block so later tests are not affected. Then I parse "RGBA(1, 0.5, 0, 1)" and check that the green channel equals 0.5f. Other float.Parse or ToString calls in the project probably have the same culture issue and still need a look.